The client no longer builds after the service-contract types were switched to use lists instead of arrays for their collection members. In this form, MicroCorrectStruct.microParams is now a list, so the two places that fill it fail to compile. The micro-correction preview and apply paths need to work again.

Both places in this form that build a MicroCorrectStruct fill microParams from microData with ToArray. One is the path that sets the chosen series; the other is SetData, which previews Diff, Img, Nrbc and Abnormal together. The shared contracts appear to have moved their collection members from arrays to lists. The same shift is happening elsewhere: QualityCodes, the UserDisplayConfigDTO fields, Depts and RemainTestItems now take lists. So ToArray no longer type-checks here.

The smallest fix is to call ToList on microData. This keeps the element order and makes a fresh copy, just as ToArray did, so later edits to microData will not leak into the struct. I will not change microData's own type, because that would spread into code that does not need it. I still need to check whether anything reads microParams back as an array, for example by indexing with Length. A test should check that the params sent for each series match microData in content and order.